The CYBOCS score view for a client returns no rows. It looks for consultations by the contact's GUID, but consultations are tied to a client only through their appointments. The view should return that client's consultations, with their appointment, the client and the CNumeric67 score, so the scores can be charted over time.

At present GetByClientGUID builds an XPView over Consultation and filters it with Contacts.Fields.ContactGUID set equal to the client GUID. A Consultation links to a client only through AppointmentGUID, so that filter probably matches nothing useful. The view also declares no properties, which leaves callers with no score column to read. I plan to load the client's Appointments in the same UnitOfWork and build a criteria that ORs together AppointmentGUID equality for each of them. When the client has no appointments, I fall back to "False" so the view comes back empty instead of unfiltered. Then I add AppointmentGUID and CNumeric67 as properties, and ClientGUID as a constant operand so each row carries its client.

A criteria traversing Appointment.Client would be cleaner, but Consultation stores a plain GUID and not a reference, so I build the OR list. The OR list grows with the number of appointments. A test should give one client several appointments, some of them without a consultation, and check that only that client's scores come back. The new test asks for them in date order, so how ordering is done still needs a look.